The local variables that hold the A and B block strings in the data-exchange export code have misleading names: `abLock` and `bLock` read as "a b lock" and "b lock" rather than "A block" and "B block". That trips up anyone reading or searching the export routine and the A/B block builders. Please rename them so they match what they hold, in line with the existing `lastBBlock`/`lastCBlock` naming. Nothing about the generated output should change: same block text, same checksums, same line endings, same error on an unsupported DspCode.

Right now the export routine calls `CreateABlockString(param)`, stores the result in a local named `abLock`, and adds it to `stringList`. Inside `CreateABlockString` the same name is used again. It holds the empty default, then one of two formats: "A,{0:s}," with "01" when `param.DspCode` is 0, or "A,{0:s},{1:s},{2:s}," with "02", the soft name and the soft version when it is 1. The `CalcCkS` checksum and ",\r\n" are appended after that, and any other DspCode throws. `CreateBBlockString` builds its string in `bLock` and returns it with the same checksum suffix. The names look like a mis-split of "aBlock"/"bBlock". They also clash with `lastBBlock` and `lastCBlock`, which are declared just above in the same method.

I'll do a straight rename to `aBlock` and `bBlock` at every use: the declaration, the format assignment, the checksum concatenation and the return. These are locals, so no signature or caller is affected. I won't restructure the switch or fold the repeated checksum-append into a helper. The task is readability only, and keeping the control flow identical makes review trivial. Before picking `aBlock` I want to confirm that name isn't already declared elsewhere in the enclosing export method, because a duplicate local would fail to compile. `bBlock` lives only inside `CreateBBlockString`, so it can't collide with anything.

This is a pure rename, so behaviour shouldn't move. A quick regression test is still worth having. It should pin the exact A block for DspCode 0 and for DspCode 1, including the checksum field and trailing CRLF, and check that another DspCode still throws. A B block test should fix the job, instrument, serial and observer fields and the "yy/MM/dd" date taken from `time.ToLocalTime()`. Use a time well away from midnight so the result doesn't depend on the test machine's time zone.